The bank-transfer record class has public methods whose names say nothing about what they do: the request-type getter is called GetServerUrl, the sync-token getter GetFiOrganization, the lost-sync flag GetFid, and the operations that send, modify, cancel or synchronize transfers are called GetClientUid, SetAppId, SetAppVersion and SetVersion. These names hide the real session settings of the same names, so callers must cast to reach the FI URL, app id or version, and it is easy to call the wrong one. Each member should be named for what it does, and the session settings should be reachable without casts.

Right now the record class exposes its own state and operations under names that belong to session configuration. GetServerUrl returns requestType, GetFiOrganization returns token.S(), GetFid returns the lostSync bool, GetAppId returns the syncResults ObjectList, GetTimestamp returns the Transfer, and SetDateStamp writes the sync token through token.H. The public operations are named the same way: GetClientUid sets request type 1 and sends, SetAppId sets type 2 for a modify, SetAppVersion sets type 3 for a cancel, and SetVersion sets type 4, stores the sync token, sends and returns the token. Inside the class, ValidateRequest, ResetBuffers, the template and due-date logic and the response parser all branch on GetServerUrl() == 0 through 4, which reads as if they compare a URL to an integer.

The cause is a naming clash. The wrapper reaches the real FI id, organization, server URL, app id, app version, version string and password through ((OfxSession)addr), and it calls addr.GetFid() for LostSync but ((OfxSession)addr).GetFid() for FIId. So the record class probably derives from OfxSession, and its members hide the base ones with different return types and meanings. Every call site has to know which one it gets, and one missing cast silently reads the wrong value. The seeding code in the wrapper, for example, casts just to clear the app id and app version and set the version to "102".

I want to rename the record's members after what they do, not add thin aliases or keep the casts. Aliases would leave the misleading names public and the hiding in place. Casts would keep every caller exposed to the trap. So the new names are GetTransfer, SetSyncToken, GetSyncToken, GetRequestType, GetLostSync, GetSyncResults, TransferFunds, ModifyTransfer, CancelTransfer and SynchronizeTransfers. Once the derived class no longer declares GetFid, GetServerUrl, GetAppId, SetAppId, SetAppVersion, SetVersion and the rest, calls on addr reach the session versions directly and the wrapper casts can go. Bodies stay as they are. Only the names and the internal calls to them change, so request-type checks, validation messages and the Reset path that writes "0" as the sync token behave as before.

The risky spots are where both meanings used to meet. LostSync must switch to GetLostSync and return the bool. FIId, with the cast removed, must now resolve to the base GetFid that returns a string. The same holds for FIUrl against GetServerUrl, and for the OFXAppId and OFXAppVersion setters, which must not land on the old modify or cancel entry points that took a server transaction id. SynchronizeTransfers still returns the token through GetSyncToken. I should confirm no other base-class name stays hidden by a surviving member, such as GetUserPassword or anything near SetRequestType.

Beyond this file, the wrapper's property getters need updating: the synchronization result list now comes from GetSyncResults and the transfer detail from GetTransfer. The wrapper methods that start a transfer, modify, cancel or synchronize probably call the old operation names too and still need a look, as does any other code that calls GetServerUrl or GetFid on this record expecting the request type or the lost-sync flag.

Tests should pin down that FIUrl, FIId, FIOrganization, OFXAppId and OFXAppVersion round-trip the values set through their setters, and are not overwritten by the request type, the sync token or a transaction id. They should check that LostSync reflects the parsed lost-sync flag and that the seeded version reads back as "102". Each operation should produce the right request type (1 through 4), and synchronizing should return the token taken from the response.